In the PLDebug state enum, Connected, Disconnected and None have their own numeric values, 7, 8 and 43. Code that compares them with Online and Offline therefore treats a connected or disconnected state as something different. They should carry the same values as Online and Offline, so the watch table view and the debug device's callers classify these states correctly.

Right now Connected is 7, Disconnected is 8 and None is 43. The only comment in the enum near these members says they are members the callers name that this copy lacked. The debug device reports None when it has no connection, and its callers test that value as Disconnected. With separate numbers, none of these line up: a switch on Online never matches a Connected value, and a test for Disconnected fails against None. I will make Connected and Disconnected aliases of Online and Offline, and make None an alias of Offline, rather than renumbering Online and Offline to 7 and 8. Renumbering would move values that other members and callers may depend on.

Because the three become aliases, any switch with separate case labels for Online and Connected, or for Offline and Disconnected or None, will no longer compile. I still need to check for those. Values 7, 8 and 43 now have no name, so anything that stored them needs a look. A test should check that Connected equals Online, that Disconnected and None equal Offline, and that InConnection stays 9.